In the weapon scripts, the self-reference field is still named `machineGun` even where the weapon is a missile launcher or a laser. This is probably left over from copying the machine gun script, and it misleads anyone reading or extending these weapons. Each field should carry a name that matches its own weapon, with no change in behavior.

In MissileFire, Awake looks up a MissileFire with GetComponentInChildren and stores it in a private field called machineGun. Update then reads GetBulletsLeft() from that field to set bulletGUI.guiText.text. The name claims a machine gun, but the type is MissileFire, so the code reads as if it reaches into a different weapon. LaserFire has the same leftover. I'm renaming the field to missileLauncher here and to laserGun in LaserFire. That is a pure rename: the lookup, the types, and the GUI update stay the same.

The field is private, so nothing outside the class can depend on its name. I only need to update the declaration, the assignment in Awake, and the read in Update. The `typeof(MissileFire) != null` guard is odd, since it is always true. It is a separate concern, so I'm leaving it alone to keep this rename clean. To test it, I'd confirm the scripts still compile and that the ammo text still shows the clip count.